When the user edits a client in UserEdit and enters EOPYY credentials (username, password and key) in the "other codes" list, saving the client does not store them. Other services in that list, such as OAED and KEAO, are kept. The EOPYY codes should be read from the list and saved encrypted in the same way, so they are still there the next time the client is opened.

When UserEdit saves, it fills each credential field of the client record from Codes_OtherListView. It finds the row by the service's title and reads one column: 1 for the username, 2 for the password, 3 for the key, and 4 for the tameio on KEAO. Each value is passed through EncryptMe. OAED works this way. EOPYY has Codes_EOPYY_Title, Codes_EOPYY_Username, Codes_EOPYY_Password and Codes_EOPYY_Key on the record, but nothing reads them out of the listview. So whatever the user types for EOPYY is probably dropped on save.

I will copy the OAED pattern for EOPYY, using CodesProc_GetStringFromListview with the same column indices and wrapping each value in EncryptMe. A separate path would only drift from how the other services are handled. I still need to confirm two things. First, that the code filling the listview adds an EOPYY row under the same title, so the lookup finds it. Second, what the lookup returns when that row is missing. A test should save a client whose EOPYY row has values in columns 1 to 3, then decrypt the stored fields and check they match.